Move the web services off the Oracle MySql.Data driver onto MySqlConnector. The method that returns the production plant plan is misnamed Get_Production_Efficiency, which is misleading and probably clashes with another web method name. Callers need a clearly named, unambiguous plant-plan method.

This file imports both MySql.Data.MySqlClient and MySql.Data. The other service and model files only import MySql.Data.MySqlClient, and all of them are being switched together to the single MySqlConnector namespace. MySqlConnector keeps the same MySqlConnection, MySqlCommand and MySqlParameter type names, so the query bodies here should compile unchanged. I still need to check for anything tied to Oracle's package, such as MySqlException error numbers, MySqlHelper or connection-string options. I also need to swap the package reference in the project.

The web method that builds a List<Production_Plant_Plan> is named Get_Production_Efficiency. That name describes something else, and it probably duplicates an efficiency method elsewhere in the service. ASMX cannot expose two web methods with the same name. Elsewhere, getTraining is being renamed to getTrainingByFilterName for what looks like the same reason. Overloading won't work, because ASMX rejects duplicate operation names, so I'll rename this one to Get_Production_PlantPlan and leave its signature unchanged. Any JavaScript or other client calling the old name must be updated. A test should check that the service description lists Get_Production_PlantPlan and that calling it still returns plan rows for a company, date and shift.